The track queries in the NorveRel.Tracks code still use the old Crs database types, CrsResultSet and CrsDb. The rest of NorveRel is moving onto the Qualara data-access types, QualaraResultSet, QualaraDb and IQualaraDbConnection. Mixing the two breaks the build, or forces callers to keep Crs around. This code should use the Qualara types so that its behaviour stays the same and the migration can be completed.

Two qualifier lookups in this code read their rows the same way. Each casts the result set of SelectB to CrsResultSet and maps every row through GetString("qual_value"). One adds the values to a list, the other returns them with ToList. LoadTrackMapInfo takes a CrsDb and runs LOAD_TRACK_MAP_INFO_QUERY through db.SelectB. Elsewhere the migration to Qualara renames CrsDb, CrsResultSet, ICrsDbConnection and CrsDbHelper to their Qualara forms. Probably the old types no longer exist there, so this file has to follow.

The change is a rename only. I swap the Cast target to QualaraResultSet and change the parameter type of LoadTrackMapInfo to QualaraDb. The queries, the parameter names ("qualifier", "trackId", "TrackId"), the ordering and the null-return rules stay exactly as they are. Wrapping the old type in an adapter might seem the easier route. I don't do that, because the other converted files switch types directly. Any caller that passes a CrsDb into LoadTrackMapInfo still needs a look. The using directives in this file may also need attention. The Cast must name the row type that the result set really enumerates, or it throws when the query runs. A test should check that the distinct, ordered qualifier values still come back for a track, and that LoadTrackMapInfo still returns null for an unknown track id.